The broadcast search for controllers always sends to 255.255.255.255. On some networks that address does not reach the controllers, for example when a subnet-directed broadcast is needed. Users need to configure which broadcast address the software uses, and keep today's behaviour when nothing is configured.

Right now comm_get and comm_get4Largeframe in wgCommOperate hard-code "255.255.255.255" as the destination they pass to wgudp.udp_get, with port 60000. So every broadcast retry goes to the limited broadcast address, whatever the network setup. I want the address to come from a "broadcastIP" key read through wgTools.GetKeyVal, with a fallback to 255.255.255.255 when the key is empty. That way existing installs behave exactly as they do now. I'm doing this inline at each call site with IIf rather than adding a new helper. It matches how the other defaults (controllerDefaultIP, cameraDefaultIP) are being made configurable elsewhere. The retry loops, maxTries and WaitMs stay as they are.

This has to match WGUDPComm: its verify send and its broadcast endpoint when ipAddr is empty also use IPAddress.Broadcast, so those need the same key or replies won't line up. IPAddress.Parse there will throw on a malformed value, which is worth checking. A test should confirm that an empty key still sends to 255.255.255.255, and that a configured address is what udp_get receives.